Several places in the DVR code carry redundant conversions. One is a `.ToString()` on something that is already a string, in the status reply text. Others are `(double)` casts on values that a `double` literal already promotes. The noise should go, and behaviour and output must stay exactly the same, so the code is easier to read and analyzers stop flagging it.

The status branch builds the non-SoldeNia reply by concatenating the header, an optional " STATUS" chosen by a conditional between a string literal and `string.Empty`, then state and store. That conditional already has type string, so calling `.ToString()` on it does nothing. Dropping the call leaves the reply text unchanged, and the concatenation order and parentheses stay as they are. A rewrite to interpolation, like the SoldeNia branch uses, would be tidier. I avoid it because this is meant as a pure cleanup with no risk of changing the output.

The same cleanup applies elsewhere. The drive-space check multiplies `AvailableFreeSpace` by `1e-6`, and the directory-size sum divides by `1e9`. Both literals are doubles, so the long operand is promoted either way and the explicit `(double)` casts are redundant. Integer division is not a risk here. A test should pin the exact status string for both the CINSP and non-CINSP headers.